The enemy-door event room doesn't behave reliably with its current occupant when the player lingers before fighting. Its doors should stay shut through any wait, then both open once the player kills the enemy, so the room can always be cleared.

Right now this room spawns an EnemyType.Mushroom in Rect(12, 3, 2, 2) with group 0. The room has two SED_EnemyDoor doorways, a "Clear Switch" set to SwitchEvent.EnemyClear, and a reward chest. The doors and the switch are fine. The weak point is probably the mushroom itself: its behaviour doesn't fit a room that has to wait for a kill after the player has idled. I could rework the switch or door logic, but that would touch every room that uses them. Swapping this one spawn to EnemyType.MudMaw, in the same rect and group, keeps the fix local.

I still need to confirm that MudMaw counts toward the enemy-clear check and dies to a few player attacks. A test should boot into this room with the player made effectively unkillable and run 1500 frames. It then asserts the left door is still solid. Next it freezes the enemy by setting moveSpeed to 0 and keeps moving it next to the player for up to five attacks, stopping once it is gone. After 90 more frames, neither door should be solid.